The ManagedCSOM rule that climbs from a set path looking for a guard stops at different syntax boundaries than the companion AddItem rule. Both rules should end the climb at the same points: a method, an anonymous method or the tree root. That way the same code shape gets the same verdict from either rule.

Today the climb from declaringNode walks up through Parent and stops without a guard when it reaches null, a MethodDeclaration, a ConstructorDeclaration, an Accessor, an OperatorDeclaration or an AnonymousMethodExpression. At that point it adds setPath to filteredPaths. The sibling AddItem rule is being narrowed from EntityDeclaration to MethodDeclaration, AnonymousMethodExpression or null. Keeping the wider list here would leave the two rules with different ideas of where a member ends. So I reduce the condition to null, MethodDeclaration or AnonymousMethodExpression, and update the comment to say "method" instead of "member".

Inside a constructor, accessor or operator, the climb now goes past the member into whatever encloses it and probably ends at the root, where the path is still reported. It could end early only if some enclosing node counts as a guard, and I need to check what the guard test accepts above member level. Tests should pin down four cases. An unguarded setPath in a constructor and one in a property accessor are still reported. Guarded and unguarded cases inside a method and an anonymous method behave as they did before.